The credit customer cache code clones every model with ObjectCopyUtil.DeepCloneByEmit and passes an explicit null as a second argument, both for credit customers and for member creditors. The project is moving to the single-argument form of the clone utility. The printer-list code is also moving to the copy in DALLALIN.RMS.BusinessLogicCommon. These call sites have to follow so the business layer builds and keeps filling ROMDataCache with independent copies. Caching behaviour must not change: the same objects are cached and the same objects are returned.

Today, after deserializing credit customers or member creditors from the service response, each method deep-clones the object and hands the clone to ROMDataCache. SetCreditCustomer gets the clone, or SetCrditCustomerUser gets it together with the member flag. The method then returns the original object. Every clone call passes a literal null as the second argument of DeepCloneByEmit. That null adds nothing at these call sites. The same pattern is being cleaned up in the ticket payment business class, and the printer-list call site is switching to the BusinessLogicCommon utility. So this file should use the single-argument overload as well.

The fix is to drop the null argument at all four sites: the customer list, the single customer, the single creditor and the creditor list. Nothing else changes. I keep the clone, and I don't switch to caching the original, because the caller gets the deserialized object back and may change it. The cache must hold its own copy. Keeping the explicit generic type arguments is harmless. I still need to check which ObjectCopyUtil this file resolves to through its usings. I also need to confirm that the one-argument overload gives the same deep copy as the old call with null. I expect it does, but I should look at the implementation.

A test should deserialize a customer and a creditor, get them back from ROMDataCache, and check that they equal the returned objects. It should also check that they are not the same reference, so that changing the returned model leaves the cached copy untouched. The list paths should cache every element. For creditors, the member flag should pass through unchanged, both the integer isMember and the 1/0 mapping from the boolean.